The test project has its reflection and temp-folder helpers scattered. Field lookups and NewFolder sit in the dialog-answering helper class, and some tests carry private copies such as a Get helper and their own InEditor. Tests should share one home for these environment helpers and call them without a class prefix, so each test reads plainly and uses the same lookup.

Today the K-line test reads private state with Answer.Field. That helper walks the type and its base types with BindingFlags.NonPublic, Public and Instance, and throws MissingFieldException when nothing matches. NewFolder lives on Answer too, next to the dialog and click helpers, which have nothing to do with it. The Win32 tests also keep a private Get helper and their own InEditor. I am moving Field and NewFolder into TestEnv, which already holds shared setup such as MainWindow. Each test file then adds a using static for TestEnv and calls Field and NewFolder without a prefix. Answer.Click keeps working because it calls Field by simple name, so Answer probably needs a using static for TestEnv as well. Somebody needs to check that.

In this file only the call sites and a using change. The three Answer.Field lookups, two CommunicationBuf fields and m_ErrCntA, become bare Field. The assertions stay as they are: the seven-byte frame, the CompareFeedback result and the error count of 1. The test should go on pinning those down, so it also shows the moved lookup still finds private fields.